Three GUI bugs need fixing. Removing one child element from a parent also tears down its siblings' subtrees, so their nested children stop drawing and responding. Moving a parent with SetRect leaves its children drawn and hit-tested at the old spot. Removing a place from the minimap leaves its marker on screen. Removals and moves should affect only the intended element and its own subtree.

In DFElement's child removal, the loop over a copy of childs calls Remove() on every child before checking whether it is the one being removed. Every sibling therefore gets torn down, and only the matching child is dropped from the list. The fix is to call Remove() only inside the equality branch. GetDrawRect caches rtDraw and recomputes it only while the cache is the zero rect. That is why a child of a moved parent keeps its stale position. I want it to also recompute when resetDrawRect is set, which is probably what a rect change flags, so each child's InParent computation picks up the parent's new draw rect. Minimap.RemovePlace drops the Place from placeList but leaves its marker element in eMinimap and in listPlace. I look up the index in placeList, remove listPlace[i] from eMinimap, and remove it from listPlace too, so the two lists stay aligned.

The test extends the existing scenario. It builds a panel with a button, a sibling DFCropElement, and two quest places. It records the second marker's drawn rect, then removes the crop, moves the panel 50 units right, and removes "Parking 1". It then checks four things: the crop is no longer drawn, the panel button draws at (160, 520, 100, 40), a tap at (210, 540) logs "panel click", and the only quest marker left is exactly the recorded place2 rect. It ends with no exceptions.